On the user-defined fields screen, moving from one text entry to the next can make the next entry's events get skipped. The field being left runs its user-input and submit-validation server events, and while that is still going on, the newly focused field's events are ignored. Also, an empty decimal field can throw when its value is sent. Each entry's input should always be processed, and empty decimal entries should not fail.

Right now the helper has one instance field, `inSubmit`. According to its comment, it is there so the unfocus and submit commands, which are the same `AsyncCommand`, don't run one entry's events twice at once. Because the flag lives on the helper, every entry it builds shares it. If entry A is still awaiting `ProcessUserInputEvent` and entry B fires its command, B sees the flag set and bails out. B's input never reaches the server. The real goal is to guard against re-entry per entry, so I'll move the flag into the method that creates each `iconEntry` as a local variable. The command's single lambda captures it, so each entry gets its own closure flag. Events across entries still run one after another through the shared serializer described in the comment below it, so dropping the global flag doesn't let server calls overlap.

While I'm in here, `iconEntry.Text.ToString(ci)` dereferences `Text` for decimal fields, and `Text` can probably be null for an untouched entry. I'll switch to a null-conditional so `Input` just becomes null. Tests should cover two entries triggered back to back, where both must reach the server. They should also cover Enter followed by unfocus on one entry, which must run once, and an empty decimal entry, which must not throw.